The overridable hooks on Shape2 go by different names depending on the subclass. GenericShape and the slicer shapes use ApplyAnchor, BuildDrawingData, ValidateName, ToModel and ApplyFrom. The connector shape uses opaque or unrelated names for the same slots. Reading and maintaining the shape hierarchy is confusing as a result. The overrides should use one consistent, descriptive set of names, and behaviour should stay unchanged.

Today GenericShape overrides ApplyAnchor, which takes the IDrawingObjectData payload and keeps it as an AlternateContentShape even when s is null. It also overrides BuildDrawingData to hand that payload back and ValidateName to reject a taken name. Duplicate calls ToModel on the source shape and ApplyFrom on the copy. The same base slots appear in the connector as azu/azt, LoadFromModel and CreateModel, so one concept carries several names, and "LoadFromModel" even means different things in different classes. I want a single vocabulary on Shape2: LoadFromModel/BuildModel for the anchor-level round trip, OnFormulaLoaded/SaveFormula for the shape's own payload, and ThrowIfNameTaken for the name check. The payload type also moves from IDrawingObjectData to OOModels.GroupNode in these signatures.

This is a rename and nothing more. The bodies of GenericShape stay as they are, including the null-tolerant cast and the name check through ay. Every subclass has to follow the base, or the overrides stop compiling. That covers SlicerShape, TableSlicerShape and the connector shape, plus RemoveCacheEntry becoming OnDeleted. Callers outside these classes probably need a look too. A test should round-trip a GenericShape through Duplicate, check the copy keeps its alternate content, and confirm that a duplicate name still throws.